The new tests for saving and loading project files (.iots) and Excel sheets (.xls) need to answer the app's Save/Open file dialogs. Today the test harness can only close a dialog with a fixed result, so it cannot pick a file name. When a dialog is never answered, the test hangs forever and gives no clue which windows appeared.

Today the harness runs an action on the UI thread. Each dialog that pops up is handed to an answer callback. The harness records its text, reading the private msgbox_text field when it exists and the form's Text otherwise, and then sets dialog.DialogResult to whatever the callback returns. Press only supplies a fixed result. For a file dialog that isn't enough: the test has to type a path and press OK so that the dialog itself takes the name and closes. So I want an answer helper that finds the editable file-name box, which is probably the first ComboBox with DropDownStyle DropDown among all the dialog's descendants, sets its Text to the path, and fires OnClick on the AcceptButton through Run. That helper returns DialogResult.None, and the harness must then leave DialogResult alone instead of overwriting the dialog's own close.

The other gap is that Main.EndInvoke blocks forever if a dialog goes unanswered or the combo lookup misses. Before calling it, I'll wait on AsyncWaitHandle for 30000 ms. If that times out, I throw a TimeoutException that lists how many windows were seen and their texts, so a stuck test says what it was stuck on. The file tests should pin down that saving through the dialog and reopening restore the project data.